The inventory that the test harness builds has no empty-slot icon, and its nine equipment slots start with no sprite. The real lobby shows each unfilled slot with that icon. Tests of equipping, emptying an offhand and swapping a helm need slots that start out empty the same way.

The scene builder creates the inventory with its nine slot buttons from the slots array (Head, Body, the weapons, Special and four offhands) and dresses each one with ItemButton. It never sets inventory.EmptyIcon, though, and each slot's "Image" child keeps no sprite. The inventory code probably compares a slot's sprite with EmptyIcon, or writes EmptyIcon back when a slot is cleared, to tell empty from filled. With a null icon and unset sprites, the built scene does not match the real one. That may explain why equipping now needs to save the profile right away, and why the helm-swap stats test needs every slot to start clearly empty.

I give EmptyIcon a plain new Sprite. The exact look does not matter here; the tests only need a distinct, non-null reference. I then point every slot's "Image" at that same instance, so comparisons by reference hold. This assumes ItemButton creates an "Image" child, which I should check. The tests should pin down that pressing Equip sends one UpdateProfile for profile_lhand with "1006" and turns the button off. They should also check that emptying Offhand1 leaves "null" in the profile.